In the UI test class, three test summaries sit against the closing brace of the test before them, and their opening tag is indented deeper than the rest of the comment. The Compras test's summary also leaves out one step of the user's flow: after the quantity and Tab, a click on the empty line the article pick added. The comments should line up with their methods, be separated from the previous test, and describe the full flow.

Three summary blocks, before the Empresas-tab test, the Configuración Empresa OPOS test and LasCantidadesDigitadasTrasLaBusquedaDeUnaCompraSeGuardan, open with a "/// <summary>" line indented four spaces deeper than their other comment lines and the [Fact] below them. Each also comes straight after the previous method's closing brace with no blank line. Nothing breaks at build time, but the tests read as run together and the doc tags look mis-nested. The fix is to give each opening tag the same indentation as its comment and attribute, and to add a blank line before each block. I keep the wording of the first two summaries as it is.

The Compras summary lists the steps for each line: a letter in the code cell and Enter, a double click on the article in the search, a click on the Cant. cell, the quantity and Tab. It stops there, yet the flow as the test should state it also clicks the empty line that the pick added. I add that step and reflow the sentence so the claim that the purchase saves 10 and 4 and raises the articles' stock by them still reads cleanly. Only comments change here, so test behaviour stays the same. I still need to check that the body of LasCantidadesDigitadasTrasLaBusquedaDeUnaCompraSeGuardan really makes that click, so the summary matches what runs. If it does not, the summary would be wrong and the test body would need the step as well.